The time-grid drawing in the timetable graph has inconsistent, noisy coordinate expressions. In the vertical grid lines for half-hours, ten-minute, five-minute and single-minute marks, the bottom y coordinate carries an explicit float conversion that the top y coordinate does not. These statements are already very long and hard to read, and the mismatch makes it look as if the two ends are computed differently. Please tidy these four calls so both ends read the same way. The rendered grid must stay pixel-for-pixel identical at every zoom level.

Each of the four grid-line calls has the same shape. The x coordinate is computed in double arithmetic from zobrazenaSirka, sirkaRameckuStanice, sirkaRamecku and trvaniHodiny, scaled by the fractional hour offset. It is explicitly cast to float and then shifted by sirkaRameckuStanice and offset.Width. The top y is the bare sum sirkaRamecku + offset.Height. The bottom y is (float)(vyskaGrafikonu + sirkaRamecku + offset.Height). Because the x arguments are float, the compiler already resolves to the DrawLine overload that takes floats. The top y, which has no cast, shows that these operands convert to float implicitly.

The cast on the bottom y is therefore almost certainly redundant. It only adds length to lines that are already far too wide to scan. Because one end has the cast and the other does not, a reader looking at the two y arguments may think they are computed differently. I want the bottom coordinate written the same way as the top one: vyskaGrafikonu + sirkaRamecku + offset.Height with no conversion. The pens stay as they are (peroMrizkaPulhodina, peroMrizkaDesetiminuta, peroMrizkaPetiminuta, peroMrizkaMinuta). So do the guarding conditions, such as pomerZvetseniSirka > 11 with i > odDo[0] for the half-hour line, and the j filters (j != 3 and j % 5 != 0).

The main risk is the type of vyskaGrafikonu, and I still need to check its declaration. If it is int or float, removing the cast changes nothing. An int sum converts to float exactly as the explicit cast would, and a float sum is already float. If it were double, removing the cast would not silently change behaviour, because C# has no implicit conversion from double to float. The build would fail instead. So a successful compile is itself the guarantee that the types allow this. The same reasoning applies to sirkaRamecku and offset.Height, which already appear uncast in the top y argument.

I am deliberately not doing a larger refactor here. All four calls repeat the same x computation twice, once for each end. It would be tempting to hoist that value into a local and pass it to both ends. Doing so would change the order in which the float conversion and the added offsets happen only if I wrote it carelessly, and it would touch far more than this tidy-up needs. I keep the x expressions exactly as they are and remove only the redundant conversion on the bottom y. The horizontal structure of the loops also stays untouched, including the pomocnaCislo and cislo fractions.

Other DrawLine calls in the same drawing routine probably follow the same pattern, for example the full-hour lines or the station lines. They may carry the same cast on vyskaGrafikonu. I should look through the rest of the method and make them consistent in the same way, but only where the operand types allow it without an explicit conversion. The label drawing that depends on pomerZvetseniSirka > 16, > 27 and > 41 is unrelated to this change and stays as it is.

For verification, the build has to succeed, which confirms that no double-to-float narrowing is hidden. Beyond that, I want a rendering check at zoom ratios high enough to draw every grid level, meaning pomerZvetseniSirka above the threshold at which minute lines appear. The generated image, or the recorded line endpoints, should match the output before the change exactly. That check matters most at a non-zero offset and with odDo[0] greater than zero, so that the y ends are confirmed unchanged whatever the scroll position.